Chests that refill themselves have no tests around their setup or their timing. When a chest is placed in debug mode, the player types a refill interval followed by item and amount pairs at a prompt. We want coverage that pins down four things: well-formed data fills the chest, malformed data removes the chest, the countdown starts at the first opening and refills exactly once per interval, and ordinary containers still open. Without this, changes to parsing or timing can break quietly.

The existing tests already place a piece through `Player.PlacePiece` and check which receiver `TextInput.instance` is holding. I can reuse that path. The new helper turns on `Player.m_debugMode`, places the first chest prefab, types the data into the prompt's receiver and hands back the `Container` on that object. Because Unity's bool conversion treats a destroyed object as false, rejected data can be asserted with a plain `Assert.False` on the returned container. The timing helper advances `EnvMan.instance.m_totalSeconds` and the engine `Time` together in 10-second steps. The refill probably runs from something driven by engine time but measured against game time, so moving only one clock would not trigger it.

The cases to pin down follow. Data with stray spaces around fields, " 600 ,Wood, 10,  Coins,50 ", has to yield exactly "Wood 10, Coins 50". Each of these must remove the chest: an interval that is not a number, an amount that is not a number, a pair missing its amount, an unknown prefab name, and a name that is a chest rather than an item.

The countdown test empties the chest and opens it at game time 1000. Opening it again at 1300 must not restart the clock, since the chest is still empty at 1590 and holds "Wood 10" at 1600. The refill has to replace the contents rather than add to them, so a Stone I drop in is gone after the next refill. That refill also clears the countdown, so opening the chest again at 1600 starts a fresh cycle that ends at 2200 and not before. A last test checks that a bare `Container` named "$piece_chest`, with no chest data, still returns true from `Interact`. This guards against the refill logic getting in the way of normal chests.